When a sample's loop region is a single sample long, synthesizing a looped note reads past the end of the loop buffer and fails. Notes with one-sample loops should play by repeating that one sample until the requested sample count is reached.

In both looping paths, the code fills `samples` up to `synthesizeSampleCount` by walking `loopSamples`. It starts `index` at 1 because loop sample 0 is already the last sample of the head. That assumption breaks when `loopSamples.Length` is 1. The first read is then `loopSamples[1]`, which is out of range, before any wrap back to 0 can happen. Longer loops are fine because index 1 exists.

I'll start the index at `1 % loopSamples.Length`. For a length of 1 that gives 0, so the single loop sample repeats. For any longer loop it is still 1, so the worked example in the comment (head of 101, count 250) does not change. I prefer this to a separate special-case branch because it keeps the single loop intact, and it has to be applied at both sites. An empty loop would still fail, now on a modulo by zero, so that case probably needs a look elsewhere. A test should cover a one-sample loop and check that the output reaches exactly the requested count, with every sample after the head equal to that loop sample. A second test with a multi-sample loop should confirm the output is unchanged.